When a logger keeps the default log.log instead of being given a file name, it does not roll over the way a named log file does. The rolled copies should come out as log1.log and onward, so that default setups keep their history in the expected files.

The Log constructor assigns "log.log" straight to the logFile field. That skips the LogFile property setter, which is the path a caller takes when naming a file. The setter probably works out whatever the rolling code relies on, such as the name stem and extension or a resolved path. A logger left on the default never gets that state, so its rolled files probably come out wrong. The smallest fix is to set LogFile through the property in the constructor, rather than copying the setter's logic there. I still need to check that the setter does not read logLevel, maxLogFileSize or maxRolledLogs. Those are assigned after it in the constructor.

The existing rolling test only covers a file named in a folder. I will extend it with a plain RspLog that keeps the default name. It runs with a fresh folder as the working directory, and the previous directory is restored in a finally block. With MaxLogFileSize at 60 and two info lines, one roll should happen. The test should assert that the folder holds exactly log.log and log1.log. Changing the process's current directory could disturb tests that run in parallel, so that is worth keeping in mind.